When the asset swapper fires, it reads its target part over and over within one trigger, once for each use. All the changes from a single trigger should land on one part resolved a single time, so the highlight and breakable-joint swaps stay consistent and no repeated lookups happen.

Right now OnTrigger reads TargetPart separately for every use. It reads it once for the gameObject passed to StructureHelpers.TryAddHightlight, again for the out target mHighlight, and again for BreakableJoint when IsBreakableAsset is true. TargetPart is probably a property rather than a plain field, so each read may do its own lookup. Those repeated reads add cost on every trigger. They also leave room for the highlight to attach to one object while mHighlight is written onto another, if the property's result ever changes between reads.

The fix is to resolve the part once at the top of OnTrigger into a local StructurePart and use that for all three uses. I'm not changing what TargetPart itself does: other callers may depend on it, and the problem only needs one consistent read here. This assumes StructurePart is a reference type, which seems likely given it exposes gameObject, so writing through out part.mHighlight still updates the real component. A test should check that after a highlight swap, the highlight sits on the same part whose mHighlight was assigned, and that a breakable asset swap updates that part's joint.